Several view code-behind files use unclear or misleading local names. Examples are a boolean styled like a property (GpaWeighted), a handler named for family members that actually handles marital status, generic names like value/value2, and a comment that cites a fixed line number. The names should say what they hold so readers aren't misled.

In the GPA view, after hiding the loading dialog, the code compares GpaType (with a missing value counting as 0) against Constants.INT_GPATYPE_WEIGHTED. It stores the result in a local called GpaWeighted. That PascalCase name reads like a property or type, not a local boolean. I'll rename it to isWeighted so it reads as a yes/no flag. Its one use, the if that picks which radio button to check, follows the new name. Nothing else changes. Max GPA is still filled before IsChecked is set, so the CheckedChanged handler still sees the filled value.

This is part of a wider naming pass. The public handler Event_NumberOfFamilyMembersChanged becomes Event_MaritalStatusChanged, so its wiring in markup probably needs updating too. The value/value2 locals in the income and asset band matching become currentValue/lastValue. A loop variable and a line-number comment also get cleaned up. No behavior should change, so the check is that the project still builds and the marital-status picker still fires its handler.